The form's DPI check creates a GDI+ Graphics object from the window handle just to read the horizontal DPI, and never releases it. Each time the form opens it leaks a native drawing resource. Release it deterministically once the DPI is read, leaving the layout adjustment unchanged.

Right now the initialization code calls Graphics.FromHwnd(base.Handle) inline, reads DpiX off the result, and drops the object. Graphics wraps a native GDI+ handle, so until the finalizer happens to run, that handle stays allocated. If this form is opened repeatedly, the handles can pile up. Later code compares dpiX to 96f and, when it differs, applies a few extra pixels of layout adjustment. That logic only needs the float value, not the Graphics object.

The cleanest fix is to declare dpiX first, then create the Graphics in a using block, assign DpiX inside it, and let the block dispose it. Calling Dispose explicitly would also work, but using still releases the handle if something throws. The value read should be the same as before, so the 96 dpi comparison and the adjustments that follow keep working. A test should check that dpiX still matches the screen DPI at 96 and at a scaled setting.